When the wallpaper service is turned back on from the tray, idle detection is restarted whenever the user power status is false. That happens even when the idle time is set to never, so a detector runs that the user asked not to have. The service on/off status should also be saved through the shared settings helper, not as a raw ini write, so that it is stored the same way as the other saved settings.

In the tray turn-on path, the code does several things in order. It makes the icon visible, sets Program.ServiceStatus true and writes "on" to the "Last Selected Wallpaper"/"Status" key through Program.IniManager. It then sends the ACS status request and, if Systray.UserPowerStatus is false, creates a new IdleDetection and starts it. The check ignores GlobalVariable.DefaultIdletime, where -1 means never. As a result, a user with idle time set to never gets idle detection started again every time the service is re-enabled while Systray.UserPowerStatus is false. The mode-change path elsewhere has the same gap and gets the same guard.

The fix adds a second condition, DefaultIdletime != -1, to the existing check, so the detector starts only when both hold. I don't want to let the detector start and have it ignore -1 internally. That would leave a running detector and the log line "IdleDectionBegin" for a setting that disables it. The turn-off path writes "off" directly to the ini. Both paths should go through GlobalFunction.IniHelper.SaveAWPSStatus(true/false) instead, so the helper owns the key. I still need to check that the helper writes the same section, key and "on"/"off" values, because startup probably reads that key back.

A test should toggle the service off and on with DefaultIdletime at -1 and confirm that no detector is created. It should then do the same with a positive idle time and UserPowerStatus false and confirm a detector is created. Finally, it should read back the saved status after each toggle.